In the last quest, the farewell sequence never begins. The first move should flash the screen white, and each move after that should take the farewell one phase further. Right now nothing sets it up when the quest starts, so that part of the ending is lost.

GameManager's quest-start routine runs a frame after the other managers' Start. It sets up the field state, the quest UI and its start banner, and the party's icons (each charaIcon gets Init(i)). After that it moves to the tutorial's dialog, arrows and field-start hook. Nothing in it touches LastQuestManager_V990, so in quest 9900 the farewell never gets prepared and moves never advance it. I'll add a ClientData.IsLastQuest() check right after the icon loop and call Singleton<LastQuestManager_V990>.Instance.Initialize() there.

The order matters. The farewell probably deletes the first four icons and needs them already initialized, and it should be ready before the tutorial and panels, since the first move drives its first phase. Gating on IsLastQuest means other quests never call Initialize, although the manager itself probably also turns off outside the last quest. The summary comment needs updating too. The scene test fixture has to wire up the manager's icons, cut-ins and deletion controller. The test should enter quest 9900, check that m_ScreenMask is off, tap a panel, and assert the mask is enabled and white.